The layer aggregator that fills target features from overlapping source features has several problems. Cancelling an aggregation, or an error partway through, leaves the target table in load mode with events switched off, so it stops updating afterwards. Average divides by every intersecting source, even those with no value for the field, which pulls the mean down. Maximum and Minimum pick the winner by its weighted value but store the unweighted source value. Distinct skips a value whenever it appears as a substring of a longer stored entry. Each of these gives wrong or stuck results. The SQL Server aggregator should agree on Maximum, Minimum and Distinct.

Right now the aggregator calls BeginLoadData and RespondToEvents(false) on targetData at the start, and only reverses them at the very end. Two paths skip that end. One is the early return when cancelRequested is set, which is checked each time an intersection is found. The other is any exception. Either way the table stays in load mode with events off. The comment already admits this. I'll wrap everything after those two calls in try/finally and move RespondToEvents(true) and EndLoadData into the finally. That is simpler than adding cleanup before each return, and it also covers exceptions. The cancel check can stay where it is.

The Average case keeps a running mean weighted by sourceCount. That counter counts every intersecting source, so a source with no value for this field still raises the divisor. Because of that the mean drifts low. The counter also ties every average field to one shared count, even when fields have values on different sources. I'll declare an int array, sized to aggregationList.Count, for each target feature. I'll bump the entry for aggregation i only when the Average branch actually runs, and use it in place of sourceCount. Reaching that branch probably means a usable value was found, but I want to confirm how null or blank source values are filtered before the switch. A separate count per field is the point: one shared count can't be right when fields are populated unevenly. The first contribution sets the stored value to dv * value, and the count becomes 1, so the arithmetic stays consistent.

Maximum and Minimum compare the stored value against dv * value but then assign SourceRow[sc]. So the comparison and the stored value are on different scales, and the next comparison is made against an unweighted number. I'll store dv * value in both cases. The SQL Server aggregator has the same mismatch, and it should store Convert.ToDouble(source) * wt, so both paths behave the same. The comments in both places need to say the weighted value is stored.

Distinct currently tests targetRow[tc].ToString().Contains(v). That is a substring test, so "ab" already stored blocks "a". I'll split the stored string on the separator and test for the whole entry. In this file the separator is Properties.Resources.LayerAggregator_Comma. I need to check that the concatenation code below uses that same resource, or the split won't line up. I also need to confirm System.Linq is imported for Contains on the array. The SQL Server aggregator joins with ";", so it splits on ';'. Values that themselves contain the separator will still split oddly, but that was already ambiguous.

Tests should cover these cases. After a cancel, and after a thrown exception, the target table must respond to events again and be out of load mode. With three sources where only two carry a value, the Average must be the mean of those two. Maximum and Minimum with a weight other than one must store the weighted number. Distinct must add "a" when "ab" is already stored, and must not duplicate an exact existing entry. The same Maximum, Minimum and Distinct cases should be checked against the SQL Server aggregator.